The planets menu code, and several neighbouring scripts, carry small readability problems. The preload coroutine is named for Earth but is the routine that preloads the planets. An enum comparison casts both sides to int for no reason, and one child lookup goes through a redundant .transform. Tidy these so the code reads clearly, without changing behaviour.

In MenuPlanetsActivity, PreloadObjects starts a coroutine called routinePreloadEarth. It begins by async-loading "SolarSystem/Planets/Earth", and I take it from the wider rename to mean it preloads the solar-system planets, so I'm naming it routinePreloadPlanets. It is private and only started from PreloadObjects, so only that call site changes. I should still grep for any string-based StartCoroutine("routinePreloadEarth") before renaming. In infoButtonMethod, `(int)_currentState == (int)PlanetsActivityState.Normal` compares the same enum type, so comparing the enum values directly gives the same result. In setOrbitsSolarSystem, FindChild already returns a Transform, so the chained `.transform` is noise. I can drop it and call FindChild directly.

This is a pure cleanup pass that goes along with similar renames elsewhere. There, aux-prefixed locals become names like planet, misc and leftScreenPoint, and a local called `transform` that shadows the component property becomes `systems`. No behaviour should change. A test only needs to confirm that the preload still runs, that the info button still shows info in the Normal state, and that the orbit lookup still finds planetOrbitsMesh.